The launch mode is compared under several names across the code. Besides the real FirstModeLaunch enum there are small alias holders (FirstModLaunch, Fl3DMode, LaunchMode) that each expose one enum value. Readers have to work out that these all mean the same enum, and the misspelled FirstModLaunch looks like a typo. I want every comparison against My3DplayerManager.FirstModeLaunch to use the FirstModeLaunch enum directly, and the aliases gone, without changing any behaviour.

Right now the preview view checks `My3DplayerManager.Instance.FirstModeLaunch == FirstModLaunch.PUBLICATION` in three places: InitUI, the title and description setup, and the block that checks the project type. Each check also tests that `GlobalModelManager.Instance.CurrentProject` is not null. FirstModLaunch is a static class holding a single const, `PUBLICATION`, set to `FirstModeLaunch.PUBLICATION`, so the comparison already resolves to the enum value. Fl3DMode.Started and LaunchMode.Edition work the same way in AbstractControler and GlobalModelManager. These holders only add indirection, and FirstModLaunch reads like a misspelling of the enum name.

I am removing the three static classes and pointing every use at the enum itself. That covers the three checks here, the Edition check in GlobalModelManager and the Started check in AbstractControler. I also shorten the enum's header comment so it stops mentioning the other names. Adding more aliases would make things worse. Leaving them in place as deprecated members would keep the confusion going. Since the consts equal the enum values, each condition, including the CurrentProject null check, evaluates exactly as before.

One thing still needs a look: the old comment says ControlerPreview has its own nested LaunchMode. Deleting the global LaunchMode class could change what unqualified references to LaunchMode resolve to inside ControlerPreview, so I need to check that code still compiles and means the same thing. I also need to search the whole project for any remaining uses of FirstModLaunch or Fl3DMode. A check that the preview still takes the publication branch when the launch mode is PUBLICATION and a project exists would pin the behaviour down.